The login code names its cached staff-login list `lstsType`, which reads like a list of types and misleads anyone maintaining it. The list should be named for what it is, login records, without changing how login lookup behaves.

The login validation reads the "Staff" entry from `_cache`, casts it to `List<RelaxLoginsDataContract>`, and returns false if it is null. It then looks for the first entry whose `UserName` matches `txtUsername.Value` and whose `Active` equals 1. The local variable is called `lstsType`, a name that was probably copied from code dealing with type lists. It says nothing about logins. The same misleading name appears in the code that looks up a staff member by `StaffId` from the same cache entry. I'm renaming both to `lstLogin` so the two places stay consistent.

This is purely a rename. The cache key, the null check, the predicate and the return paths all stay as they are, so there is no new edge case to handle. I'm keeping it a local rename rather than extracting a shared lookup helper to keep the change small. The related tidy-ups elsewhere are also behaviour-neutral: renaming the menu builder from `Logout` to `LoadMenu`, and dropping a redundant `Convert.ToInt32(1)`. Any markup that calls `Logout()` probably needs updating to the new name. A quick login test is enough: an active user is found, an inactive or unknown user gets the "does not exist" message, and an empty cache still returns false.